The property getters in SimpleObject, and in the other scene-graph node and property classes, each build their result into a throwaway local and then return it on the next line. The local is called _result in one class and pName, name, p_name, result or values2 in others. This adds noise to a lot of very repetitive code and makes the files harder to scan and review. I want these getters to return the value they build directly, so the pattern reads the same across the classes. What each getter returns and when it builds it must not change.

In SimpleObject, every property-name getter does the same thing. It calls GetQualifiedPropertyName with a literal such as "color", "animate", "pickable", "origin", "offset", "orientation", "size", "sizeDefinition" or "renderWhenOccluded". It wraps the result in a new Melviren.SceneGraphChart.Properties.PropertyName, stores that in a local named _result, and returns it. The colour getter follows the same shape. It takes the red, green, blue and alpha fields of p_value, builds a Melmedex.Utilities.Color from them, stores it in _result, and returns it. The local never adds anything. It is not inspected, logged or changed before it is returned.

There is no functional bug here. The problem is readability and consistency. This pattern is repeated dozens of times across Symbol, the Nodes classes and the Properties classes, and each file picks its own name for the temporary. Anyone reading them has to confirm each time that the local really is returned untouched. Returning the constructed object directly says that at a glance.

I considered caching each PropertyName in a field, since the same qualified name is rebuilt on every read. I am not doing that. Comments in the related property classes say plainly that a new PropertyName is built on every read, so two reads give two distinct objects. They also say the colour getters build a fresh Color each time, so changing the returned object does not write back. Caching would change both guarantees. I also considered switching to expression-bodied members. That would reshape every accessor and probably collide with the setters and Reset methods that sit next to them. So I keep the existing get blocks and replace only the two-line assign-and-return with a single return of the same constructor call.

Evaluation order stays the same. GetQualifiedPropertyName is still called once per read, before the constructor runs. In the colour getter, the comment about copying channels in red, green, blue, alpha order, and keeping that order in line with the constructor's parameters, stays directly above the return, and the argument order is untouched. The same applies to the explanatory comments in the other files, such as the "relativeOrder" note and the note on the map returning its own colour struct. Those comments describe behaviour that still holds, so they stay where they are.

Beyond SimpleObject, the same edit applies to Symbol's "shape" and "customShapeFilePath" getters and to the Nodes class with "relativeOrder", "pickable" and "axes". It also applies to the Properties classes covering width, offset, topSize, topColor, style, color and base, plus their colour getters, and to further files with the same pattern. I will go through the rest of the project for any remaining assign-then-return getters so the convention ends up uniform, and check that no local is ever used for anything other than the return.

A test should confirm that behaviour has not moved. Each name getter should still produce a PropertyName built from GetQualifiedPropertyName with the right literal. Two reads should still give distinct instances where the comments promise that. A colour set through a setter and read back should keep its red, green, blue and alpha values in the correct positions. Tests along those lines, if they exist, should pass unchanged. If they don't, a few cases covering one name getter and one colour round-trip per class would guard against a later edit that swaps channels or starts caching by accident.